The capture-region code in CaptureScreen is hard to follow because some local variable names don't match what they hold. In the texture setup loop, each new texture is held in a local named like a member field. In the rect calculation, a value named as if it were a UI "size" is really the horizontal offset of the capture area. Rename these locals so the code reads correctly. Behaviour, log output and the resulting rect must stay exactly the same.

In the setup loop, each pass creates a Texture2D, logs its width and height, and adds it to texList. The local is named mTexture2D_, and the m prefix and trailing underscore suggest a field, which it is not. I'll call it tex. In the rect method, uiExpectSize starts as half the extra width beyond 640 in a 1136-high UI space. It is then scaled to screen pixels, bumped by 2, and passed as the x of the Rect. So it is the left offset, not a size, and I'll name it offsetX, which makes the Rect constructor read naturally next to posy.

This is a pure rename inside each method's scope. Nothing outside uses these locals, so no other code has to change. I'll leave the text of the Debug.Log string "mTexture2D_(" as it is, so the logs look the same to anyone who greps or compares them. Only the variable references inside that call change. The arithmetic, the FloorToInt and CeilToInt calls, the +2 and -5 adjustments and the argument order stay untouched. A check only needs to confirm that the same rect is logged for a given Screen.width and Screen.height, and that texList still ends up with two RGB24 textures of the rect's floored size.